The length and port limits are written as bare numbers in several places: 14 for hostnames, 65535 for ports, and 8192 and 8 for key and password lengths in the view models. If a validator's limit changes, these copies can silently fall out of step. Each limit should come from one authoritative source, so views, model checks and validators always agree.

NetworkSettings repeats two limits as literals. The hostname limit of 14 appears in the MaxLength attribute and in the runtime length check. The port range 1 to 65535 appears in the Range attribute and in the ArgumentOutOfRangeException guard. The view models have the same problem with 8192 and 8, and one of them carries a comment noting that its literal matches CustomKeyInputValidator.MaxLength. The hostname rule already lives in HostnameInputValidator, so I'll reference HostnameInputValidator.MaxLength in both the attribute and the check. For the port, IPEndPoint.MaxPort is the framework's own constant for 65535, which is better than inventing a new one. Both are compile-time constants, so they work as attribute arguments. I leave the lower port bound at 1, since it isn't IPEndPoint.MinPort.

The ArgumentException message still says "14 chars" in text. I'm leaving it for now, but it will go stale if the constant changes, so it probably deserves a follow-up. The view models should switch to CustomKeyInputValidator.MaxLength and LegacyPasswordInputValidator.MaxLength. Tests should pin the boundaries: a hostname exactly at MaxLength passes and one longer throws, and ports 1 and MaxPort pass while 0 and MaxPort+1 throw.